Flagged cards in normal frame mode show ancient layers whenever art is configured for them, because a loaded texture makes its layer visible. The tiny card banner also turns gold for non-ancient rarities instead of only the ancient colour, and a broken frame-replacement file fails without any warning. Layers should keep the visibility their mode gives them, gold should mean ancient only, and load failures should be reported.

ApplyLayer sets a layer visible whenever its texture loads. ApplyOverrides gives the ancient border, banner and highlight the same paths as their normal counterparts, so any configured art brings hidden ancient layers back in normal mode. I will have ApplyLayer only swap the texture and leave visibility to ApplyAncientModeState, with ApplyFrameLayerVisibilityState still applying explicit flags last. The test fixture's NormalFrameCard needs a banner texture so the test can show that Banner appears while AncientBanner stays hidden despite getting the same path. AncientTextBg, which has art configured, must stay hidden too. The expected shown set becomes "Frame,Banner".

The banner colour postfix has its rarity test inverted. It returns early for Ancient and spoofs everything else. It should act only when the rarity is Ancient, which covers both flagged and truly ancient cards. The frame registry's bare catch also needs to push a warning. That raises the malformed-reload warning count in RuleTests from 3 to 4.